The list handlers that page results (favorites, requests, actions, processes, participants and others) each give GetPageInfo's three out values their own names, in varying orders: fetchSize, pageIdx, totalCount, recordsToSkip and so on. Several names contradict what the values hold, which makes the paging code misleading to read and easy to break. They should be named consistently and accurately, with paging behaviour unchanged.

In the favorites handler, GetPageInfo fills fetchSize, fetchIdx and pageIdx, in that order. Going by how every other caller now reads the outputs, the order is probably page number, page size and start index. So fetchSize holds the page number and fetchIdx holds the page size. The code still works, because it passes fetchSize then fetchIdx to GetFavorites and gives pageIdx to GetListPage as the start index. Other handlers have the same kind of mismatch. The actions handler reads the page number into a variable called pageSize, and several callers name the start index totalCount, totalItemCount, totalRecords or pageCount, which look like row totals. I'll rename the variables in every caller to pageNumber, pageSize and startIndex, in GetPageInfo's order. I won't reorder the arguments to fit the old names, because that would change what gets passed.

The risk is swapping values by accident. For each call to GetFavorites, GetRequests, GetActions or GetProcesses, the values must stay in the same positions: page number first, then page size. I should check that those methods really take their arguments in that order. The guard conditions keep their meaning. Rows are fetched only when the total and both paging values are positive, and otherwise an empty page still reports the total. A test should fix this with a known payload: the same arguments reach the data call, the same start index reaches GetListPage, and a zero or negative page number or page size still gives an empty page with the total count.